Transform defaults and resets in the course and preset code spell out identity vectors by hand, with repeated `new Vector3(1f, 1f, 1f)` and zero literals throughout. This is noisy and easy to mistype. I want them written in a consistent, readable way, and the resulting values must not change.

In this class, `_scale` defaults to a hand-built `new Vector3(1f, 1f, 1f)`. The reset path does the same thing twice: once to put the Room's `localScale` back to one, and once to restore `_scale` itself. Position and rotation in that path already use `Vector3.zero`, so scale is the odd one out. Unity's `Vector3.one` is the same value and reads as intent, so I'm switching to it. The reset's behaviour stays exactly as it is, including clearing the stored values when no Room exists, because this is only a cleanup. The drift comment is left in place.

The same pattern appears in the other course component, in the presets' field defaults, and in the per-type `Init` calls. I'll update those too, so the codebase doesn't end up half converted. The display-index string building gets a similar tidy-up. Nothing functional changes, so existing tests should still pass. A useful check is that the `_scale` default and the values after a reset are exactly (1,1,1).